When the layer manager uses an image list, its icons are drawn against the bottom of the row instead of being centred vertically, so they look misplaced. Separately, text measuring and drawing create a string format on every call and never dispose of it, which leaks GDI resources as rows repaint. Both should be fixed.

Each time the text size is measured or a string is drawn, GetStringFormat(g) returns a StringFormat that is used once and then dropped without being disposed. StringFormat holds a native GDI+ object, so every repaint adds another object that waits on the finalizer. I'll put each use in a using block. That keeps the current call pattern and does not need a cached format, which could go stale if GetStringFormat depends on the Graphics passed in. It probably hands back a new instance on every call, but I still need to confirm it is not a shared one, because disposing a shared format would break later calls.

The icon offset is a one-line bug. Without an image list, the code already centres the icon with (bounds.Height - kIconSide) / 2. With an image list, it uses bounds.Height minus the image height, which sits the icon on the bottom edge. I'll divide that by 2 so both paths centre the same way. A test should check that the offset comes out as half the leftover height, for example 4 for a 24-pixel row with a 16-pixel icon. It should also check that measuring the same string twice gives the same size as before.